The comments above the two groups of per-Inspector state fields are misleading. They name old globals (G_PressTrackInPS, G_ShowTrackInPS) and describe only the TrackInPS field. They should describe each whole group of "press" and "show" flags for the current Inspector, so readers aren't sent after names that don't exist.

Inside the TimeTracker namespace there are two blocks of private bool fields. One block holds "press" state: _pressTrackInPS, _pressStartTask, _pressStopTask, _pressDelete, _pressNotDelete and probably one more between them. The other holds "show" state: _showTrackInPS, _showStartTask, _showStopTask and probably more. Each block's comment refers to a G_-prefixed name and describes only the TrackInPS flag. That reads as if the comment belongs to the first field alone, and it suggests global variables exist. It is unclear what those G_ names refer to, and I shouldn't assert they exist anywhere.

I'll rewrite both comments so they cover the whole group, "current variables of state 'press'" and "'show'", each scoped to the current Inspector. I'm only changing the comments. Renaming the fields or regrouping them isn't needed, and no behaviour changes, so there is nothing for a test to pin down. I should still search the project for other G_Press/G_Show mentions in comments, because they might need the same fix.